Each time the window is resized enough to change the text scale, new prompt and side-button fonts are built and assigned, but the previous ones are never freed. Long sessions with frequent resizing keep piling up GDI font handles. Replaced fonts should be released so handle use stays flat.

The layout code rebuilds fonts only when the scale k differs from lastFontScale by more than 0.02. It then creates one promptFont and one sideFont and assigns them to several buttons: the prompt buttons, and butSaveSession, butReport and butExit among the side buttons. The old Font objects are dropped without Dispose, so each rebuild leaks two GDI handles. I can't dispose butLeft.Font on the very first pass. Before any rebuild the buttons hold designer or inherited fonts that I didn't create, and those may be shared. So I use lastFontScale > 0 as the marker that the current fonts are mine. This probably relies on its initial value being 0 or less, which I should confirm.

I grab one old font from butLeft for the prompt group and one from butBodyLanguage for the side group, since every button in a group shares a single instance. I dispose them only after all buttons are reassigned, so no control paints with a disposed font. A test should resize across several scale steps and check that the GDI object count stays steady and nothing throws on repaint.